The particle system's setup no longer builds. The billboard renderer is constructed with a named argument for its blend state that does not match the current ParticleRenderer constructor. Billboard particles are drawn in the translucent pass and must keep colour-alpha blending, depth test without depth write, and no culling. The call needs to match the current constructor so the project compiles and billboards render exactly as before.

Right now the setup builds two renderers over the shared ParticleDataBuffer. One is a ScreenspaceParticleRenderer for volumetrics. The other is a ParticleRenderer for billboards, created with the "BillboardParticleVert"/"BillboardParticleFrag" shaders and the material and texture descriptor sets. It passes RenderingPresets.BlendAttachment.BlendColorAlpha under the named argument blendState. Nearby APIs are being reshaped: the Permanent spawn mode is now Endless, and Utils.CreateDescriptorPool and Utils.WriteDescriptorSets changed how they are called. In the same sweep, the ParticleRenderer parameter is, as far as I can tell, now called colorBlendAttachment, which matches the preset's BlendAttachment family. I should confirm that against the constructor. Because the call uses a named argument, the old name is a compile error, not a silent misbinding.

The smallest fix is to rename the argument at this call site. I keep it named instead of switching to positional. Several optional parameters of similar shape follow the descriptor spans, and the names guard against mixing them up. I leave depthStencilState, cullMode and the preset value alone, so behaviour should not change. I should also search for any other ParticleRenderer construction that still passes blendState. To check, the project should build, and billboard particles should still blend over the scene and stay hidden behind opaque geometry without writing depth.